EffectMgr still refers to the effect runtime by its old rymFX names: the component, the manager and the resource-load work type. The rest of the game now uses the zenderiaFX names, so EffectMgr no longer matches the effect library or its callers. It should use zenderiaFX throughout, and its behaviour must stay exactly as it is. That covers hook setup after the table loads, the pause and real-time switch, and the resource-load callbacks. Effects must keep loading, pausing and finishing as before.

Once the table has loaded, EffectMgr clears the effect manager and installs two hooks on it: the binary-data delegate (onGetBinaryData) and the resource-load delegate (onResourceLoad). It also switches logging off and then marks itself initialized. In the pause path it looks up the effect component on the object and, when pausing, turns real time on so the effect keeps animating. The two resource callbacks, onResourceLoad and OnEndedEffectResourcesLoad, both take the work object nested in the effect type. All of this is written against rymFX and rymFXManager. The callers I am updating alongside, and the new effect tests, use zenderiaFX, zenderiaFXManager and zenderiaFXBinary instead.

I will rename each type reference directly. A using alias that maps the old name onto the new type would also work, but it would keep a dead name alive in the one place that sets up the effect system, and every other file is moving to the new name anyway. The names here are unqualified, so they probably resolve through a using of the weltador namespace; the other files qualify the type as weltador.zenderiaFX, so the namespace itself should not need to change. I will keep the local rym_fx variable and the comments as they are, since they do not affect behaviour. Logic, delegate order and the null checks on work.fx must stay exactly the same.

Nothing else in this file should change meaning. The remaining callers (ParticleStopToDestroy, KeyEventInspector, the fusion, battle and PvP screens, and the script variable) are being updated together, and I still need to search the whole project for any leftover rymFX reference. A test should pin down that an effect loads its binary by name, plays, and removes itself at the end under the new types.